The tree editor's callback handlers no longer build against the current enums for button visibility, expander visibility and menu choice, which now use different member names. The editor therefore cannot be built or hosted in the new host-window setup. The handlers should compile again and behave exactly as before: the checked-out treehouse button stays visible without a hover, the expander and counts appear only on hover, and nodes in the fallback branch get no overlay menu button and no right-click menu.

Three places in CallbackHandlers refer to enum members by their old names. The treehouse node button sets CustomButtonVisibility to ActionButtonVisibility.ALWAYS. The node appearance sets ExpanderButtonVisibility to ExpanderButtonVisibility.NODE_HOVERED and CountsVisibility to ActionButtonVisibility.NODE_HOVERED. The menu configuration's else branch sets both MenuButtonChoice and RightClickChoice to MenuChoice.DISABLED. The library probably names these members On, VisibleOnHover and None now, and the old names no longer resolve. This file is built alongside the new host-message partial and the facade that wires these handlers into the CppInterface, so it has to compile before any of that works.

I am mapping each old member to the new one with the same meaning and changing nothing else. ALWAYS becomes On. Both NODE_HOVERED uses become VisibleOnHover. DISABLED becomes None. I considered adding aliases or keeping an older reference around, but that would leave two sets of names in use, and the handlers are meant to read as the current API. The comment above the treehouse button names the old member, so I am rewording it to match. I still need to search the rest of the project for other uses of the old names, because further files change too.

A test should check that behavior stays the same. The treehouse button on a checked-out node shows without hovering. The expander and counts show only while the node is hovered, and counts stay read-only. In the else branch there is no overlay menu button and right-clicking opens nothing.